A CASE expression whose THEN or ELSE result is a TimeSpan, such as a time of day, is written into the SQL unquoted. The query fails or returns the wrong value. Time-of-day results should come back as text like "01:30:00", the way dates and strings already do.

Today Literal quotes a THEN or ELSE value only when it is a string, char or DateTime, doubling any single quotes inside. Every other value goes in as its Convert.ToString form with no quotes. A TimeSpan prints as 01:30:00. Left bare inside the SQL, that is not a valid literal, so a CASE with a time result probably breaks or gets read the wrong way. The fix is to put TimeSpan in the same group as DateTime. It then gets quoted the same way and gets the same quote doubling, which does no harm because a TimeSpan's text never contains a quote. I'll also update the doc comment so it lists times of day. Quoting follows the value's own type, not the CASE column's type, so dept_id being numeric should not matter here.

The test belongs next to the existing CASE test on q_emp. It uses When(1).Then(new TimeSpan(1,30,0)).Else(TimeSpan.Zero) aliased as "at". It should check that row 0 gives "01:30:00" and row 3 gives "00:00:00". That covers both the THEN branch and the zero-valued ELSE branch.